Calling SetIsolatedStorageToComputer on Mono fails instead of doing nothing. The step is only needed on runtimes that keep the domain's evidence in a private field, so on Mono it should quietly return. On .NET Framework it should behave as it does now.

Right now the method builds an Evidence, adds a MyComputer Zone as host evidence, and only then looks up AppDomain's private "_SecurityIdentity" field. The null-conditional guards only the SetValue, so on Mono the evidence is still built. Mono probably has no working host evidence, so the failure comes from building it, either from AddHostEvidence itself or when the JIT resolves those members. The fix is to look up the field first and build the evidence only when the field exists. C#'s ?. skips evaluating the argument when the receiver is null. I move the evidence building into its own method marked NoInlining, so the caller's compiled body never touches those types.

I prefer this to a try/catch, which would also hide real failures on .NET Framework. I also prefer it to a separate Mono check, because the field lookup already tells the runtimes apart. Tests should check two things. On .NET Framework, the field ends up holding evidence with the MyComputer zone. On Mono, the call returns without throwing.